Tidy up the TMCL frame code. The Value getter converts to an array twice for no reason. The checksum accumulator is named `cum`, which reads badly. HasValidChecksum keeps a pointless temporary. Behaviour should stay exactly the same, and the code should be cleaner and easier to review.

Right now the Value getter takes bytes 4 through 7 of RawData, reverses them, and calls ToArray twice before passing them to BitConverter.ToInt32. The second ToArray only copies an array that already exists, so I can drop it without changing the result. ComputeChecksum adds up every byte except the last into a byte that wraps around. The existing comment already spells out that wrap, and renaming `cum` to `sum` fits it. HasValidChecksum stores the computed checksum in a local and then compares it with RawData[8]. I can fold that into a single comparison. I'm not touching the setter, the loop bounds or the wrap.

The Olfactometer class has the same temporary in its HasValidChecksum, so I'll make the same simplification there to keep the two consistent. Other files may need similar cleanup. None of this changes behaviour, so the existing tests should still pass. A test worth having would cover a negative Value round-trip and a checksum whose byte sum goes past 255.